The invoice-entry draft model, its line type and the suggestion-option type are getting new names across the project, and this part of the invoice entry service still refers to them by their old Sila-prefixed names. As it stands the project will not build once those types are renamed. I want this file's missing-price handling, item resolution, new-item confirmation and item-card building to use the renamed types, with no change in behaviour. The other Sila-prefixed types here, such as the log context, process result and item entry draft, keep their names.

This part of the partial class handles three things. It works out which line is missing a price. It parks an unresolved item line in a session with its suggestion options. It also starts new-item confirmation and builds an item card from an invoice line. The places here that name the invoice draft, invoice line or suggestion option type directly are a local variable declaration, the empty-list fallback for missing options, and the parameter lists of StartItemCreateConfirmation and BuildNewItemDraftFromLine. Once those three types carry their new names, each of these references stops resolving.

The fix is a mechanical rename at each of those sites. SilaInvoiceEntryDraft becomes VelratoInvoiceEntryDraft, SilaInvoiceEntryLineDraft becomes VelratoInvoiceEntryLineDraft, and SilaSuggestionOption becomes VelratoSuggestionOption. I am leaving SilaAiLogContext, SilaProcessResult and SilaItemEntryDraft alone, because they are outside this rename. One alternative is to keep the old names as import aliases or thin subclasses so this file builds untouched. That would leave two names for one type and could confuse the draft deserialisation that the service depends on. Direct renaming keeps every signature honest. The same edit is needed in the sibling partial files that hold the suggestion-label builder, the currency helpers, SaveDraftSession, the confirmation message and the pending-reply handling. Their signatures have to match what this file passes in. One of those siblings declares SilaInvoiceEntryService as a Partial Module instead of a Class, and that still needs a look, because VB will not merge a module and a class of the same name.

Behaviour must stay exactly as it is. When the stored missing-price index is negative or not less than the item count, FindFirstMissingOrZeroPriceIndex is still used. missingPriceItem stays Nothing when no line qualifies, and the message builder still receives Nothing together with the index. A pending session whose Options is Nothing still becomes an empty list. With no options, the keyboard still falls back to the create and rename actions instead of BuildItemResolutionKeyboard. The optional originalOptions parameter keeps its Nothing default. In BuildNewItemDraftFromLine, a blank unit name still falls back to ResolveDefaultUnitName, and a Nothing draft still yields form type 0.

I also need to check anything outside these partial files that calls StartItemCreateConfirmation or passes options into SaveDraftSession. Those callers probably already hold the renamed types, but the compiler will flag any that do not. Serialised drafts in the session store should not depend on the type name if the serialiser only writes property names. I should confirm that, because sessions saved before the rename will be read back afterwards.

For tests, the first bar is that the solution builds. Beyond that I want tests on the paths above. An out-of-range missing-price index should fall back to the first zero-priced line. An item session with no options should use the create/rename keyboard. A line with an empty unit should get the default unit. A Nothing draft passed to BuildNewItemDraftFromLine should produce form type 0. A round trip through SaveDraftSession and DeserializeDraft should preserve the draft's lines and options.